The script add/edit dialog in the robot list view still reads and writes a strategy item's script path and version under the old names `RobotPath` and `VersionScript`. The strategy item model, and the other robot-list screens that use it, now call these `Path` and `Version`, so the dialog no longer matches the model. It should use the model's current names and behave exactly as before. That means the same refusal when no script is picked, the same missing-file message, the same re-reading of the script, the same version label, and the same restore of the previous path when a picked file is rejected.

This dialog edits a temporary copy of a strategy item. When it opens, it copies the robot name, script path and version from the real item into the copy. On Accept it checks that a path was picked, showing "Укажите путь к скрипту." if not. It then checks that the file exists, showing "Нет файла: " plus the path if not. It reads the script into `RobotByte` when the byte array is null or empty, or when the path differs from the original item's. It loads the assembly to form the version as the first two parts of the file version followed by ".x", and takes the robot name from the description attribute. Finally it copies name, file name, bytes, path and version back to the real item. The file picker stores the chosen path in the copy. On any rejection it puts back the path it remembered before opening: when the file looks like no strategy script, when the type name differs, or when an exception is thrown.

All of this goes through `RobotPath` and `VersionScript`. The other robot-list code now uses `Path` and `Version` on the same items. That includes the container dialog, the list view's "only add the item if a path was set" check, and the choice dialog's header that prints "Версии:" with the version. So the model's item probably exposes only the new names now, and this dialog is left out of step. The fix is to move every read and write in the dialog onto `Path` and `Version`.

I could instead keep `RobotPath` and `VersionScript` on the model as forwarding properties, so this file compiles untouched. I don't want that. It leaves two names for one value, and the rest of the robot-list code has already moved to the new ones. Renaming the uses here is mechanical and keeps a single vocabulary. I won't touch `RobotName`, `FileName` or `RobotByte`; they keep their names.

I need to be exact and change nothing else. The comparison that decides whether to re-read the script must still compare the copy's path with the original item's path. The `temp` variable that remembers the previous path must read the copy's `Path` before the dialog opens. Each of the three rejection branches must assign `temp` back to `Path`. If I miss even one occurrence, the build breaks. A partial rename could also mix the original and the copy in the re-read condition. In that case the script would either be skipped when the path changed or be re-read every time.

Several other files change alongside this one. In the container dialog, the list view's add check, and the choice dialog's header, path and version use switch to the same new names. The list view also sets placeholder text through `StratetgyItemChange` with `FileName`, `RobotName`, `Path` and `NameFolder`. It now opens the new container dialogs, and the delete path opens the choice dialog instead of closing everything. I still need to check the remaining places in the project that touch these two properties, including any serialization or binding paths that refer to them by name.

A test should pin down that behaviour is unchanged. Accept with an empty `Path` shows the "pick a script" message and leaves the real item untouched. A `Path` to a missing file shows the missing-file message. Picking a new path causes `RobotByte` to be re-read. A rejected pick leaves `Path` equal to its previous value. After a successful Accept, the real item's `Path` and `Version` equal the copy's, with the version in "major.minor.x" form.